In the sign-up and sign-in commands, the result of AuthenticateAsync is stored in a local that nothing ever reads. The compiler warns about it, and readers may think the result matters. The goal is to remove that noise without changing how authentication behaves.

Both commands clear the cache through _cacheManager.ClearCacheAsync and then await FenlaRoManager.Current.Authentication.AuthenticateAsync, one with "B2C_1_FenlaRoSignUp" and the other with "B2C_1_FenlaRoSignin". Each assigns the result to an AuthenticationResultCarrier local that is never used afterwards. I'll just await the call and drop the assignment. The await stays, so any exception still surfaces where it does today, and the cache is still cleared first. I considered using a discard, but a plain await is clearer because nothing in these lambdas needs the value.

This is part of a wider tidy-up. Elsewhere I'm folding temporaries, renaming misleading locals, and typing an exception variable properly. None of that changes behaviour. There is no logic to test here. The build should show no unused-variable warning, and a quick manual sign-up and sign-in should still go through the same policies.